When I show all sites on the map and the server can't be reached, I get the connection-failure message. After that, my own saved installs around my position aren't reliably pinned. Installers in the field often lose signal, and they still need to see the installs they saved locally on the map.

On the map page, listOfLocalSites starts out unset. It probably gets filled only once the site lookup finishes. So when the server call fails, the pin-building path may meet a null list. There is also the code that takes First() from the pins. The comment above it already admits that AddNewPin can skip a blank label, which leaves that call with nothing to return. Either of these can stop the local pins from appearing.

My plan is to start listOfLocalSites as an empty list, and to stop assuming a pin exists once AddNewPin runs. I'll skip the null-check-everywhere approach. The pin-refresh timer can fire while the all-sites load is still running, so I'll add a lock around the refresh so the two don't interleave. Then I'll check the other readers of the list.

The test will log in against a real server and save one install near the position. It then stops the server and opens all sites. It waits for serverExceptionConnectionFail, then for the MapView to hold exactly one pin, and asserts that the pin is NW-009.